When a logged-in player's purchased balls are restored, they show as owned only in the regular ball list. With the new pricing enabled by remote config, the same balls still look unowned in the new-price list. Restored purchases should be marked active there too, so owners don't see paid balls as locked.

The loop over ballIds sets the pref flag for every id, then looks for a match in ballList and sets isActive. Only when there is no match there does it search eggList. ballListNewPrice is never touched. So when the game displays the new-price list, which the test reaches through getListBallData with new_pricing on, ball 7 stays inactive even though its pref is set and ballList shows it active. The fix is to also mark matching entries in ballListNewPrice inside the same loop.

I keep this separate from the isBall/eggList logic. Whether an id is a ball or an egg should not decide whether its new-price entry gets flagged, so I run a plain scan after the existing branches. An id with no match in any list still just writes the pref. The comment needs updating to name the third list. The test should check that after login with new pricing active, getListBallData's entry for id 7 is active, and that ballList's entry still is.